If app usage data is opted out, then opted back in through the generic settings save, a second opt-out should still be written and read back as false. We need this guaranteed so a user's opt-out is never silently lost.

ContentCommonHelper offers two ways to write the opt-in: the dedicated SaveAppUsageDataOptinSetting and the generic SaveSetting keyed by "AppUsageDataOptin". My worry is that the dedicated setter might compare against a remembered value, or an in-memory copy, and skip the write when it thinks nothing changed. A change made through SaveSetting would bypass that memory, so a later opt-out could look redundant and be dropped even though the stored value is now true. I still need to read the helper to confirm whether it behaves like that today.

Either way, I want a regression test that pins the sequence down rather than reworking the helper on a guess. The test builds a helper over the settings file. It opts out, then sets the key to true through SaveSetting, then opts out again. It asserts each save returns true and that GetAppUsageDataOptinSetting reads back bool.FalseString. Reading through the getter, not just trusting the save's return value, shows the opt-out actually reached storage.